In the BrariTia service class, the poller and server fields carry a "_da" prefix (`_daPoller`, `_daServer`) whose meaning is unclear and does not match the plain naming of the other fields such as `_heartBeat` and `_pollerThread`. They should be named plainly so the service code reads consistently and is easier to maintain. Behaviour must not change.

The service keeps a `KMPoller` and a `KMServer` in private fields named `_daPoller` and `_daServer`. It is unclear what "da" stands for, and nothing nearby explains it. The other fields (`_heartBeat`, `_pollerThread`, `_pollerIsDown`) use plain descriptive names, so these two stand out. I am renaming them to `_poller` and `_server`. The names stay short and still say what each field holds, and the type names already carry the KM-specific detail, so no extra prefix is needed.

Because the fields are private, every use should be in this class. The uses I know of are the shutdown path that stops the server and then the poller after null checks, and the startup path that builds a new `KMServer` when it is null or `IsDown`, creates and initializes the poller once, and starts `_pollerThread` on `_poller.Poll`. It is a pure rename, so none of the conditions or calls change. I still need to search the rest of the class for any remaining reference, since a missed one will fail to compile. A successful build and an unchanged start/stop run of the service are the real check. No new test is needed beyond that.